The save methods on list and detail view models disagree on their result tuple element names. The listing base uses success/resultText, one override uses Success/ErrorMsg, and others leave the elements unnamed. Many files also need `Task` pinned to System.Threading.Tasks. Make the Save/SaveLocal contracts consistent and the build clean.

In this listing view model, Save and SaveLocal override the base with a return type of Task<(bool, string)>, so the elements carry no names. The listing base declares them as (bool success, string resultText), and another listing override uses (bool Success, string ErrorMsg). C# reports an error when an override's tuple element names differ from or omit the base's names, and callers see different names depending on the static type they call through.

I am settling on (bool success, string message) everywhere. That means the listing base, the detail base's parameterless Save and SaveLocal, this file, and the other overrides. Tuple element names are not part of the runtime signature, so behaviour stays the same. Any caller reading .resultText or .ErrorMsg needs a check across the project.

I am also adding a using Task = System.Threading.Tasks.Task alias here, as in the other files. That way `Task` resolves to the threading type even if some imported namespace also defines a type with that name. Which import would clash still needs a look.

The build should compile without tuple-name mismatch errors, and callers should read .success and .message.